The command layer can't take Color, Vector3 or Vector2 values in text form, so tests and scripts can't set those fields on FSM actions or components. Actions created by name also start with uninitialised fields. Both should work, so scenarios can be driven through commands.

Today the argument parser in Commands handles GameObject paths via Get(text) and Components via Get(text).GetComponent(type). A Unity struct like Color or Vector3 has no branch here. When an action is built from its name, Activator.CreateInstance gives an instance of the named action type whose Fsm* fields are probably null until Reset runs. PlayMaker normally calls Reset when it builds an action, so I'll call action.Reset() right after construction and before the field assignments, which keeps assignments from being overwritten.

For the structs I'll accept two forms. One is a public static property name, like "yellow" or "zero", found by reflection. The other is a comma list parsed with ParseFloat. Reflection saves keeping a table of names by hand. Alpha defaults to 1 and z to 0 when they're left out. A Vector2 needs two parts, a Vector3 at least two, and a Color at least three; fewer throws. Tests should check a named colour, an RGB triple, an RGBA quad and a two-part Vector3.